When a recording with spectrum analyzer sweeps is opened, the spectrum data source seems to ignore the first sweep. A loud signal caught only in that first sweep never becomes the reported maximum power, and the record count may be off. The data source should count every stored sweep and report the true peak across all of them, so playback scales and reports don't hide the opening signal.

The spectrum data source, DataSourceSA, is built from the SA table that FileReader loads from a recording. It exposes HasData, NumberRecords and MaximumPower. The likely cause is in how it walks the records. The peak search probably starts at the second sweep, or it seeds the running maximum from something that already passed over the first. Either way the first sweep drops out of the maximum, and possibly out of the count. I'll read the constructor and the scan together. I want one pass over all records, with the maximum seeded from the first real sample and not from a guessed floor or a skipped index. That avoids patching just one symptom. Edge cases are a recording with a single sweep, an empty SA table where HasData must stay false, and traces that are all negative.

The test should record through FileWriter exactly as the application does. That means two sweeps from FakeSpectrumAnalyzer with distinct AddedTime values. Only the first sweep carries a spike, with Trace[10] set to 0, well above the fake's noise floor. After reading the file back, the test asserts HasData, two records, and MaximumPower equal to 0. That ties the peak to the first sweep specifically. The temp database is deleted afterwards.